CMException error codes are passed as bare numbers such as 1157, 1103, 1502 and 1156 throughout the mobile client. That makes throw and check sites hard to read and easy to mistype. They should refer to the codes by meaningful names, with the numeric values unchanged.

In this request-processing code, three spots use raw literals. An unhandled response throws CMException 1157 carrying the response text. A failed login throws 1103. The catch block clears the effective server URL for every CMException whose ErrorCode is not 1502. Nothing says that 1502 means the location could not be read, so a reader has to go find where 1502 is thrown to understand why it is exempt. The same number also appears in the location code. I want each code declared once in CMErrors and used by name everywhere: SERVER_INVALID_RESPONSE, SERVER_LOGIN_FAILED, LOCATION_CANNOT_READ, and the others used in the request, vm and layout code. The change is purely mechanical, so no behaviour should change.

The main risk is a constant bound to the wrong value. For example, the exemption from clearing the URL must still apply only to 1502. Files in other namespaces need a using alias for CMErrors, or the fully qualified name, as some sites already use. A test should assert each constant's numeric value and that a 1502 exception leaves the effective server URL in place.